The CNC metal exporter's preparation step copies resources and rewrites the XML configuration, but then returns nothing. The caller gets no application handle, the export UI has no configurations folder, units or element selection to work from, and the "analyze cuts in connections" setting the user picks is never written to the config. The export should start from a fully prepared Revit context and honour that setting.

The preparation method ends with `return null` after calling `OverwriteExporterXmlConfig` with the configuration name, separator, profile and CNC commands. Whatever runs the exporter afterwards gets no `UIApplication`. The exporter-side statics are also never set up: `CncConfigRepositoryDummy.CncConfigsFolderPath` and `TrussUtils.GuiUnits.UnitSystem`. And the elements named in `exportinput.ElementIds` are never selected, though the exporter probably reads the current selection. I'll point the config folder at `currentDirectory/Resources/CNC Configurations`, which is the resources folder this step already prepares. I'll take the unit system from `doc.DisplayUnitSystem`, select the ids through a `UIDocument` built on `doc`, and return a `UIApplication` wrapping `rvtApp`. I'm using the library's own static hooks rather than a separate wrapper. The setup order matters: all of this must happen before the handle is returned.

For the settings, the XML writer already sets `IsInverseCommandsRoof` and `PinacleLabelDistance`. I'll add `AnalyzeCutsInConnections` from `inputSettings.AnalyzeCutsForInverseConnections`. `.Single()` throws if the template lacks that element, so I need to check the shipped config template. The input settings class probably needs the new property too. A test should confirm four things: the returned application is not null, the selection equals the input ids, the folder path is correct, and the XML value round-trips for both true and false.